The chassis driver drops broadcast frames it should act on. Its broadcast handler only responds to the NodeState type, but the soft-emergency broadcast is sent under SoftEmergencySet. As a result, stop and run state changes never reach downstream consumers. The driver should handle the soft-emergency broadcast type that the simulator also uses.

Right now ProcessBroadMsgAsync casts the frame's Type to BroadMsgType and only acts on BroadMsgType.NodeState. Every other type is dropped without output. The simulator's broadcast decoder and its encoder are moving to BroadMsgType.SoftEmergencySet, so the driver has to agree with them. Otherwise the soft-emergency frame falls into the silent drop path. In ProcessBroadMsgAsync I am only switching the case label and updating the summary comment. The body already maps McuState.Stop to stop and any other state to Running, and I want to keep that behaviour. That includes unknown states being sent as Running.

The body probably refers to the NodeState values nested in Autocan. I am adding a using static for Autocan so those names resolve without fully qualifying them. I still need to check that this does not create an ambiguity with the BroadMsgType member I am removing. A test should feed a SoftEmergencySet frame carrying Stop, and one carrying a non-Stop value, and check the output for each. It should also check that any other type produces no output.